Opening a flex file through File > Select Database in the UI tests is scripted twice: once as a private helper in the flex tests and again inline in an archive test. Tests should open a flex window one shared way so the two copies cannot drift apart.

Today FlexTests has a private OpenFlex that answers the Explorer1 dialog by selecting tpFlex and setting txtFlexFile, cboDelimiter and chkRecipe. It then presses btnOK, clicks mnuFileSelectDatabase and casts main.ActiveMdiChild to frmWinCCAuditChild. ArchiveTests repeats the same dialog script inline without touching chkRecipe, and then calls TestData.Child(main) to get the window. TestData already holds shared helpers such as OpenArchive and Child, so it is the natural home for a public OpenFlex.

I'll move the helper into TestData and keep its signature, with recipe optional and defaulting to False. It will return Child(main) rather than its own cast, so every test looks up the new window the same way. The archive test's call with "Tab" and no recipe matches the old inline script, apart from now setting chkRecipe to False explicitly. The FlexTests calls become TestData.OpenFlex. The existing tests should keep passing unchanged, and that confirms the behaviour is the same.